Dropping a player in a bid group can assign a drop priority that duplicates an existing one. This happens when the existing drop priorities are not a contiguous 1..N run. Also, failures while the page appears are silently swallowed. New drops should always rank last and uniquely, and load errors should reach the user.

Today a new BidGroupDropPlayer gets priority BidGroupDropPlayers.Count + 1. That only works if the existing priorities are exactly 1 through Count. If one was removed from the middle, or they came back with gaps, two drops can probably end up sharing a priority, and the "new drops go last" promise breaks. I could renumber the list on every removal instead, but the priorities may be persisted or edited elsewhere, so I won't rely on them being dense. Taking the Max of existing Priority plus one always places the new drop strictly after every other. An empty list needs its own branch, since Max throws on an empty sequence, and it gives priority 1.

Separately, the catch in Appearing discards the exception. I'll set ValidationMessage to its message so the page shows why loading failed. A test should add a drop after a gapped list, such as priorities 1 and 3, and expect 4. It should also cover the first drop getting 1.